Dialog and control code is full of redundant casts. MainWindow.Current is cast to Window before being assigned to Owner, and tuple literals are cast to LocalizerText before being passed to Localizer.GetString. This noise obscures the intent and is repeated everywhere. The casts should go, with behaviour unchanged.

In this slave-ID dialog's constructor, Owner is set from MainWindow.Current with an "as Window" cast. The label text is built by casting a (English, German) tuple to LocalizerText before handing it to Localizer.GetString along with RtuConnection.MIN_SLAVE_ID and MAX_SLAVE_ID. Both casts look redundant. MainWindow.Current is probably already typed as something assignable to Owner. The same goes for the GetString overload, which probably accepts the tuple directly or through an implicit conversion. Still, I need to confirm that both the plain and the format-argument overloads resolve to the same method without the explicit cast. Otherwise a different overload, such as the params object one, could pick up the tuple.

I'm making the same cleanup across the sibling dialogs and controls. That covers the IP-address dialog, the progress window, the jog panels, the about menu and the BKS view. In the BKS view the conditional tuple expression should also convert without the outer cast. A quick check is that the project compiles and the dialog shows "Slave ID (min..max)" or "Slave-ID (min..max)" with the right owner in each culture.